If a player stops a running game with the Stop command and then loads a saved game through File > Load Previous Game, the restored game cannot be played on. The log still announces "Game Restored, player … continues..." and the stage reads "Running", but the game keeps acting as if the user had ended it. Casting does not advance play, and the stop controls stay disabled. A restored game should be fully playable no matter how the previous game ended: casting works, no "ended" message appears, and Stop is available again.

Right now the restore routine in Restoregame sets GameStage to "Running" and writes the "Game Restored" log line, and that is about all it resets. Stopping a game probably sets UserBreaksOffGame and maybe Waiting4Selection, and it disables StopGame and pb_stop. The restore never clears any of that. So after a stop followed by a restore, the game loop still sees the break-off flag and the stop buttons stay grey. The existing test restores after StopCurrentGame(), not after a real Stop click. That is probably why this went unnoticed.

The fix belongs in the restore path. Right after GameStage becomes "Running", I clear UserBreaksOffGame and Waiting4Selection, enable StopGame and pb_stop, and set pb_stop's image back to graphics.pb_stop_enabled.Image. I could reset this state in the stop handler instead, but that would break what stopping is supposed to mean. Restore is the one place that puts a game back into play, so it should own the "playable again" state. Whether other flags set by the stop path also need clearing still needs a look, but these are the ones the loop and the UI visibly depend on.

For the tests, I move the open-dialog, select-row, click-restore sequence into a shared RestoreThroughDialog helper so both tests can use it. The new test starts a game, saves it while it's red to cast, throws once, and stops through App.MainFrm.StopGame. Then it restores and clicks btn_cast. It should pin down four things: a "Player1 threw" log line appears, GameStage is "Running", "User has ended this Game" never shows up in the log, and StopGame is enabled again.